WBuEngGetListOfBackupSets fills in the list of backup-set names but never sets the count it returns through its ref parameter. Callers that rely on that count get a stale or wrong value. The count should match the returned sets, and be zero when a machine has no backups.

Right now the service method builds the output array of set names, counting as it goes, and assigns backupSetNames. It never writes backupSetCount on either branch. In the else branch it nulls the names and still leaves the count alone. Whatever value the caller passed in by ref comes back unchanged. So a caller that reuses a variable across calls sees the count left over from the previous call. The test already does this, reusing count after listing set1 and set2. The fix is to assign backupSetCount next to backupSetNames in both branches: setCount when sets exist, 0 when they do not. I am not deriving the count from the array length at the call site, because the method's contract is to report it through the ref parameter. The exception path probably needs a look too, to see what it leaves in the count.

The existing test only checks the return codes and the names. I'm extending it to assert that count is 2 after listing the two sets for ServiceHarness.MachineId. Then, in the same test and without resetting count, I assert it becomes 0 for "machine-2", which has no backups. Because the variable is reused, the second assertion catches a leftover value as well as a count that is never written.